The planner's 3D point type is called `XYZ`. That name is easy to confuse with the `ToXYZ` conversion and with the axis names, and it says nothing about what the value means. The type should be called `Position` everywhere the helpers and the planner use it, so that code and tests read naturally, as in `new Position(1, 2, 3)` and `Position.CrossProduct`. Behaviour must not change: projection classification, dot products and axis rotation should give exactly the same results.

The helpers in this file take and build `TrajectoryPlanning.XYZ`. `PointInSegment` classifies a point by two dot products. It returns -1 when the projection falls before start and 1 when it falls past end. `RotateWithAxis` builds a temporary `XYZ`, which is confusingly named `RotationMatrix`, and applies the axis-angle formula term by term. The file's header comment also speaks of "the planner's XYZ type". Once the type is renamed inside `TrajectoryPlanning`, every reference here breaks. This file needs a rename, not new logic.

I considered keeping `XYZ` as an alias or a thin wrapper next to `Position`. A second name for the same struct would only bring back the ambiguity the rename is meant to remove. I'm therefore replacing the references outright. That covers the three `PointInSegment` parameters, the `DotProduct` calls, the `RotateWithAxis` signature and its local, and the comment. `Pose6D.ToXYZ` probably keeps its name, since it describes a conversion rather than the type, and the new tests still call it. The arithmetic is untouched, so the worked example in the comment still holds: start (0,0,0), end (2,0,0) and p (3,1,0) give a dot product of 6 against 4, so the result is 1. The odd local name `RotationMatrix` I leave alone; renaming it is a separate cleanup.

Other callers across the planner and the tests also have to move to `Position`, and I'll let the compiler find them. A test should check that `Position` behaves as before. The operations to cover are the dot product through `*`, `CrossProduct`, `Norm` and addition, for example (1,2,3) and (4,5,6) giving 32 and (-3,6,-3). The test should also check that `Pose6D.ToXYZ` returns an equal `Position`.